When a MongoDB plugin user exception is raised under a localized UI culture, its InvariantMessage should hold the neutral, culture-independent text of the resource, while Message holds the localized text. Today InvariantMessage ends up with the same localized text as Message, so logs, telemetry and support tooling that depend on a stable, language-independent message get translated strings instead. InvariantMessage should always be the neutral-resource text for the same resource key. The same expectation applies to the user exceptions of the other data-source plugins, such as Yellowbrick, AzurePostgreSQL and SparkSQL.

Each MongoDB exception factory builds the exception from the localized message. It then checks whether the MongoDB resource class's Culture is the invariant UI culture. If it is not, the factory fills InvariantMessage by calling ResourceManager.GetString with only the resource key, such as "AttributeAggregateJoinNotFound", "MongoDBPluginDoesNotCurrentlySupportCountDistinctAggregations", "NThingSamplingRuleIsNotCurrentlySupported" or "ThisAttributeComparisonIsNotCurrentlySupported". The problem is that GetString without a culture argument does not read the neutral resources. It resolves against the current UI culture of the thread. In exactly the case this guard lets through, a localized culture, the lookup finds the localized satellite entry, so InvariantMessage duplicates Message and the copy has no purpose. A comment in the SparkSQL factories claims the no-argument overload reads the neutral resources. That comment is wrong and probably needs correcting as well.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString, which makes the resource manager fall back to the neutral resources. I could instead temporarily set the resource class's Culture to invariant and read the generated property. That changes shared static state and can race with other threads, so the explicit argument is simpler and leaves no side effects. The IsInvariantUICulture guard stays as it is: under the invariant culture, Message is already the neutral text, so the copy is skipped there. The ResourceKey recorded on the exception should keep matching the key passed to GetString, so both messages come from one entry.

There is an edge case. If a key exists only in a satellite assembly and not in the neutral resources, the invariant lookup returns null. That would be a resource authoring gap rather than something to paper over in code. There is also a mismatch: the guard checks the resource class's Culture, while the old lookup used the thread's UI culture. With an explicit invariant culture, the lookup no longer depends on either one, which removes that inconsistency for the value that gets stored.

The same pattern repeats in the exception factories for Yellowbrick, AzurePostgreSQL, SparkSQL and probably other plugins, so every GetString call that fills InvariantMessage needs the same change. A test should set the current UI culture and the resource Culture to a culture that has localized resources, raise one of these exceptions, and assert two things: InvariantMessage equals the neutral-resource text, and it differs from Message. A second test should confirm that under the invariant culture InvariantMessage is not filled in.